PasteStation keeps its settings in a file named config.xml directly in the roaming application data folder. Any other program using that common name there gets its file read as ours, deleted when it fails to load, or overwritten on save. PasteStation should use a settings file of its own.

Right now FILE_Config points at "config.xml" in ApplicationData with no folder or prefix. The load path deserializes STRUCT_CONFIG from it and, on any exception, falls into the catch block. The tests expect a broken file to be gone after the next start, so the catch probably deletes it. That means a foreign config.xml is first misread and then removed. I am renaming the file to Pastestation.config.xml in the same folder. That is the smallest change, and it needs no new directory. Options saved under the old name will not be picked up, and I will leave that file alone because nothing shows it is ours.

While I am in the load code, I am also fixing the StreamReader. It is only closed after a successful Deserialize, so a bad file stays open on the failure path. That probably gets in the way of deleting it, so I am wrapping the reader in a using block. The ConfigFile path in JobTests has to follow the new name. The saved-options test should plant a foreign config.xml before saving and restarting with a broken file, then check that its content is unchanged and remove it afterwards.